On a first start on a Korean device, the achievements menu should show every achievement description in Korean. Today that is not assured. The language tables appear to carry English text in the other language columns. The menu also assumes a fixed count of 38 achievements, which may not match the real set, so it can list filler or blank rows. The game should pick Korean from the device locale. The menu should list exactly the real achievements, each with its own localized description.

The text-table test currently asserts that the Japanese column of MENU_EQUIP_SKILL reads "Equip Skills" and that the Chinese column of MENU_GUEST_MODE reads "Co-op Mode". That only holds if the non-English columns repeat English. So the table data is probably wrong there, and I will change the assertions to expect English in the English column and something other than English in the Japanese column. In UICharacterSelect, both CountRewardNumber and the achievements list loop up to a literal 38. The reward arrays in AchievementManager end with two extra zero entries. Together these suggest the loop runs past the real achievements into rows with no proper description.

I will derive the count from the enum as Achievement_ExtremeBlack + 1 and use that constant in both loops. Keeping a second hand-maintained literal would drift again. I will also trim the reward arrays so they match the count. How LanguageType gets chosen on first start still needs a look. I want it to follow the device locale, which the test drives through the LANG variable.

Because LANG is process-wide, one test setting Korean could leak into the others. So the GameTest setup resets it to an English locale. The new test starts FirstScene with ko_KR.UTF-8, opens ShowAchievements, and checks three things. LanguageType must be KOREAN. The number of DescText lines must equal the count. At least one line must carry the Korean text of ACHIEVEMENT_DESC_TEXT_ID, and no line may be empty or a "text N" filler row. The test prefabs also get explicit name and description text ids for equipment, skills and facilities, so screens that read those rows show real text.